The keyboard input code in Futile sends Tab, Shift+Tab and Escape as bare numeric casts like (char) 9, 11 and 27. Readers have to know ASCII to see what they mean. The characters sent should stay exactly the same, but the code should say which control character each one is.

Right now, when Tab is pressed, the code appends (char) 11 to keysToSendOut if either Shift key is held, and (char) 9 if not. When Escape goes down, it appends (char) 27. These magic numbers work, but nothing near them says they are vertical tab, horizontal tab and escape. Anyone handling these keys later has to look up the codes. Shift+Tab as vertical tab is an odd mapping, so that spot is the most confusing.

I'll swap each cast for a named value on FUtil: ASCIIVerticalTab, ASCIIHorizontalTab and ASCIIEscape. Keeping them in one shared helper lets other input code use the same names instead of copying numbers. This is the only code file in the change, so FUtil probably already declares these constants. I still need to check that they exist, that their values are 11, 9 and 27, and that they are chars, so the StringBuilder.Append overload still appends a character and not the digits. A test should confirm that Tab, Shift+Tab and Escape each still produce the same single character as before.